The default "no value" placeholder bytes for 16-bit channels in the MAL pool are swapped between INT16 and U_INT16. A signed channel's placeholder reads as a real zero, and an unsigned one reads as a mid-range value. Each 16-bit type should default to its own minimum, as the wider types already do.

The switch that returns no-value bytes per data type gives INT16 the bytes 0x00, 0x00 and U_INT16 the bytes 0x00, 0x80. Read little-endian, the way INT32 and INT64 are encoded there (trailing 0x80 for the signed minimum), that means a signed 16-bit gap marker is 0. That is an ordinary measurement value. The unsigned one is 32768, which is neither a minimum nor a natural sentinel. The two entries have simply been swapped. INT32/INT64 and U_INT32/U_INT64 already follow the rule of "signed gets the most negative value, unsigned gets zero", so swapping the two 16-bit entries back is the fix. I don't special-case this further downstream. The 8-bit entries look like they follow a different pattern and probably deserve their own look, but that is a separate question.

One consequence needs checking: data already written with the old placeholders would now be interpreted differently. Callers that compare against NoValueValue should be reviewed. For the test, I'll add a theory that builds a MalDataType with DataType set to INT16 and then U_INT16, and asserts the exact byte arrays 0x00,0x80 and 0x00,0x00 from NoValueValue. That fixes both the values and the byte order.